The ElementCounter under the Canvas should fade and animate correctly when the scene is generated. It probably doesn't today, because its animation script seems unable to reach its CanvasGroup during setup. The counter needs to work without hand-editing the generated scene.

The `Scene` table maps object paths to space-separated component specs. For "/Canvas/ElementCounter" the spec lists `ElementCounterAnim` before `CanvasGroup`. I assume the builder adds components in the order they are listed. If so, `ElementCounterAnim` is attached while the object has no `CanvasGroup` yet. It probably grabs that component when it initialises and ends up with nothing.

The smallest fix is to list `CanvasGroup` first, so it already exists when the animation script arrives. I could instead make `ElementCounterAnim` fetch its `CanvasGroup` lazily or declare it as required. That changes script behaviour, though, while the ordering is purely a matter of scene description, and other entries here already list their dependencies before the scripts that use them. Nothing else needs to change, but I still need to confirm that the builder really respects list order. A test should build the scene and check two things: that ElementCounter carries both components, and that the animation holds a non-null `CanvasGroup` reference once initialised.